Some methods in the main window code carry small bits of clutter: a local copy of the QR code URL that is used only once, a temporary for the text-input handler's argument, and explicit double casts on the fixed window width and height. The wanted outcome is tidier code with exactly the same behaviour.

Right now the QR code routine copies `url` into `qrcodeText` and passes that copy to `qrCodeEncoder.Encode` with `Encoding.UTF8`. `Window_PreviewTextInput` stores `e.Text` in `input` only to hand it straight to `KeyBoardInput`. The fixed-size branch, entered when both `Work.is_fixed_width` and `Work.is_fixed_height` are above zero, casts each value to double before assigning it to `Width` and `Height`. None of these temporaries or casts changes any result; they just make the code harder to read.

I'll pass `url` and `e.Text` straight through and drop the casts. This depends on the two `Work` fields being numeric types that convert implicitly to double. An int or float does, and the comparison with zero suggests it is one of those. If either field were a decimal, the cast would be required, so I still need to check their declared types before relying on the compiler. Since behaviour must stay identical, a test only needs to confirm the QR image is still saved, keyboard input still reaches `KeyBoardInput`, and a fixed-size window still opens at the configured dimensions.